Across the BigQuery AST and matcher code there are casts that add nothing, such as reading an aggregate parameter's Name through SqlParameterDeclaration, or casting null and results to types they already have. They make the code hard to read. The casts should go, and matching and copying should behave exactly as before.

Today the matcher built for BQAggregateParameterDeclaration reads Name through a cast to SqlParameterDeclaration. The matcher processor does the same in Match and in the multi-match path. The nearby comments warn that the derived type may declare its own Name. Before I read t.Name and c.Name directly, I need to check that BQAggregateParameterDeclaration does not hide Name with a member of its own. If it does, the direct read resolves to a different member and matching changes quietly. If it does not, the cast is redundant and dropping it keeps behavior the same. The other redundant casts are the same kind of cleanup: a typed null in a conditional, a cast to Compound in TrackCopy and Replace, a cast to BaseBuilder in the setter.

The comments that explain the base-type read no longer fit, so I should reword or drop them. Match and MultiMatch must keep reading the same Name. A test should match aggregate parameter declarations with a Name and without one, specified and unspecified, through both paths. It should confirm the results are unchanged and that a matcher prepared from a node still matches that node.